The lyrics/text panel of the workstation cannot yet keep its text in a file. Users need to save the text back to the song's current text file without being asked again. When there is no file yet, they need a Save dialog that opens in a sensible folder. They also need to load a text file, as rich text or plain text, into whichever text box is showing, including the pop-out editor. The song should remember the file's name. The text box should also start out with its time and current-line markers and with usable font and size pickers.

Today the main window can follow playback in the text box, because the refresh path calls ScrollRTFToKeyFrameTarget with the current position. Nothing in this class writes the text out, reads a file in, or sets up the text box's overlay and toolbar. The song object already carries TextFilename and TextFileTitle. AppConfig exposes BTWTextFilesFolder, BTWUserFolder and IsRTFPopOutWindowShownEM, so the pieces I need are already there. Helpers such as RTFSaveNeeded, RTFTextChanged, SongSaveNeeded, updateFilePaths and the two marker-property setters are probably defined elsewhere in the partial class, but I still need to confirm they exist with the signatures I expect.

Saving splits into three routines. The private SaveRTF entry writes straight over TextFilename when that file exists and otherwise falls through to a dialog. The dialog's starting folder comes from the first usable option in this order: the existing file's directory, the text-files folder, the user folder, and finally the application base directory. Any error while working that out is reported in a message box, but the dialog still opens. The actual writer picks the pop-out's rtfBox1 when the pop-out is shown and the docked rtfBox1 otherwise. It saves as DataFormats.Text when the extension is ".txt" and as Rtf in every other case. It then records the file name and clears the RTF-dirty flag. Sharing one writer between the silent path and the dialog path keeps the dirty-flag handling in one place.

Loading mirrors the same choice of box. It sets isRTFUpdating while it clears the document and loads, so the change handler does not treat the load as user edits. It resets that flag in the catch as well. Afterwards it calls RTFTextChanged so the key frames re-align to the new text. The extension tests are exact string comparisons, so a file whose extension is ".rtf" or ".txt" in another case would leave an empty box. I want to check how the open dialog filters names and follow that up separately. When the pop-out loads a file on its own, the song takes the file's name. The text is then clean, but the song now needs saving, so the text-dirty flag is cleared and the song-dirty flag is set. One small helper records the file name and title and writes the title into both name boxes. I disable txtTextName around the write so its change handler does not fire.

For the overlay, I need System.Windows.Shapes for Line. That import clashes with System.IO's Path, so I qualify System.IO.Path where I strip the file name. initRtfBox zeroes the first block's margin and rebuilds the canvas with one time-scale line and the top and bottom current-line markers, all hidden at first.

The font picker enumerates the system typefaces. Each label is the family name, with the weight appended only when it is neither Normal nor Bold and the stretch appended when it is not Normal. As a result, regular and bold faces collapse into one entry and repeats are skipped. updateRtfToolbar has to build labels the same way, which I should verify. The entry matching the box's default family, weight and stretch becomes the selection. The size list runs from 16 to 72 and starts at index 2, which is 20.

Tests should cover several things. A round trip through both formats must keep the text, and a ".txt" save must contain no RTF markup. Saving with an existing file must not prompt. While the pop-out is open, the pop-out's content must be what gets written. A failed write must leave the RTF-dirty flag set. A pop-out load must mark the song dirty and the text clean. The font list must contain no duplicate labels.